In the room-resolution helper, the locals holding the resolved entity are called `entity` and `entity2`. The names say nothing about which branch produced the value and make the two paths hard to tell apart. This is part of a wider readability pass across the project. The names should describe their contents, with behaviour left exactly as it is.

The method has two branches. When `variable.Type` is `EntityVariableType.Global`, it calls `entityVars.ResolveGlobalVar` with `GuidVariableScope.Room`, passing an entity and a guid by ref. Otherwise it calls `entityVars.ResolveEntityExec(variable)`. Either way, it returns the entity only if it is not `Entity.Null` and `floorAreaQuery.HasComponent` confirms it carries ECFloorArea. If neither branch returns, the method falls through to the `Entity.Null` result. The trouble is only naming: `entity` and `entity2` look like two stages of one value, not two alternative sources. I'll rename them `globalEntity` and `resolvedEntity` to match where each comes from.

This is a pure local rename inside each block. There is no change to the ref arguments, the ECFloorArea check or the null fallthrough, so existing tests should pass untouched. The one thing to confirm is that the new names don't shadow a parameter or field in the enclosing method. Companion files get the same treatment, such as inlining one-use bool temporaries and renaming locals like `num2`.